The company-type screen test checks that deactivating a record marks it INACTIVO and greys its row. It never checks that the status and text filters narrow the grid correctly. Extend the test to cover filtering, so a regression in the search is caught.

Right now the test in TipEmpresasTests deactivates a record through CmdAceptar. It checks that the database now holds Estatus INACTIVO and that the row's background is LightGray. Then it exports straight to CSV and expects every name in Nombres. The search path is never exercised, so a broken status combo or text filter would still pass. I want to set CboEstatusConsulta to "INACTIVO", type part of the name into TxtFiltro, and press the search button. The button is named Button1, which is an unclear name, but I click it by that name. Then I assert that the grid's second column holds exactly {Nombre}.

I use Nombre.Substring(5) instead of the full name. That checks that the filter does partial matching while still being specific enough to match only this one record. Before the export I have to set the combo back to "TODAS", clear the filter, and search again. Otherwise the grid would hold only the filtered row and the export assertion over Nombres would fail. Comparing the exact sequence, rather than just checking that the name is there, also pins down that no extra rows slip through.